The opening-ledger save test insists that GOPAL AGENCIES sits in the first row of the form's grid. Other opening rows can now exist alongside it, so row order is not something the test should depend on. It should only check that the saved party appears in the grid's third column.

After the save, the test checks the new mOpLedger row and its tPartyLedger credit. It then reads dataGridView1 at row 0, column 2 and expects GOPAL AGENCIES. That only holds while this opening is the first or only row the grid lists. Company creation now writes a 0 Dr opening, in both mOpLedger and tPartyLedger, for each new company's Cash, ROUND OFF A/C and DISCOUNT A/C. That way vouchers can list those ledgers. So the grid can probably hold other opening rows, and GOPAL AGENCIES may land at a different position depending on how the form sorts. I still need to check which company data the test fixture creates and how the grid is ordered.

I keep the behaviour the test cares about: the saved party shows up in the grid. I drop the position requirement. I count rows with the grid's RowCount and assert that GOPAL AGENCIES is among the column-2 cells across every row. I could instead pin the row index or filter the grid, but either would tie the test to an ordering the form does not promise. The database assertions on LdgCode, Opening and BalType and on PLCredit stay as they are.